The ghost's chase after Bob is wrong. It stops as soon as its x or its y matches the target, so a ghost level with Bob never moves toward him. It can also start heading toward the zero point. The ghost should actually reach Bob before eating him.

Right now goToBob loops while both x and y differ from targetPoint. That condition uses &&, so the loop ends the moment either coordinate matches. A ghost already level with Bob on one axis never moves at all. On the first pass, targetPoint still holds whatever it had before, by default zero, so the first step heads toward the origin and not toward Bob. I'll seed targetPoint from bob's x and y at the start, keeping the ghost's own z so MoveTowards doesn't drift in depth. Then I'll change the condition to ||, so the loop runs until the ghost sits on the target on both axes. The later per-step update to bob's position stays as it is, so the chase still trails by a frame.

The wasp's move loop has the same && mistake and needs the same fix. I should check other MoveTowards loops for it too. A test should put Bob level with the ghost and a few units away. It should assert he isn't failed shortly after the ghost appears, and that he is once the ghost arrives.